The sales analysis drops the cents. When the first row of a result holds whole amounts, such as a product sold three times at a round price, later rows with fractional amounts come out rounded or cut off. This affects both the per-product return sum and the profit summary. Amounts must keep their cents whatever order the rows arrive in, because the analysis is used for money.

`saleFenXi.XS_Fenxi` and the private `saleSum` fill DataTables straight from aggregate queries. The probable cause is that each column's type is taken from the first value the database returns. When product A comes first with totals of 30.00 and 18.00, the column probably becomes an integer type. Product B's fractional values, such as 22.95 sold at 90% or 21.675 returned at 85%, then lose their cents. Rounding in the display code would not help, because the value is already wrong once it reaches the table. I would rather make the queries yield real numbers, for example by casting the sums, or give the table double columns before filling it. I still need to check which approach fits how the other queries in the class build their tables.

The test should build exactly this case. Sell A three times and save the bill first, so it supplies the whole-number row. Sell B at 90%. Then return B at 85% as the smallest bill and the only return. The test then asserts that B's `BackSum` equals 21.675 to three places. It also asserts that profit totals 19.95, which is 12.00 plus 7.95, and that the return adds no profit.